When player A opens B's help-NPC-quest order boxes, each box can show the "help to take in" indicator (HelpReceiveObj). That indicator belongs only to the box owner. Visitors should not see it, and a test should guard this.

In the code that builds a friend's order slots, each box is parented under the boxes container and wired to OnSelectBox. Nothing resets its HelpReceiveObj child, so the box probably keeps whatever state its template or a previous show left it in. A visitor can then see the receive prompt that only the owner's Show is meant to raise. I want to turn HelpReceiveObj off when the box is created, and add a comment saying that only the owner's Show puts it up. Then the owner path turns it back on explicitly, and every other path defaults to hidden. I prefer this to checking ownership in each place that might show the indicator, because a safe default at construction covers paths I might otherwise miss.

The owner's Show still needs a look, to confirm it really does activate the indicator where it should. In the test, right after A clicks friendState/BtnHelpNpcQuest, I'll assert that no object in StandIn.AllObjects named HelpReceiveObj is active in the hierarchy. That pins down the visitor view before any box is clicked.